The Gambio client misbehaves in three ways. Response logging fails whenever the machine's short date format uses slashes, such as 3/14/2024, because the date ends up in the log file name. The GET and DELETE calls declare their JSON body in a way that probably doesn't send a body at all. UpdateQuantity, UpdateTaxes and one other database routine leave their local-table connections open, so file handles on the tables pile up. Logging should work under any culture, requests should carry a proper empty JSON body, and each routine should release its connections before returning.

Every logging block builds its file name from DateTime.Now.ToShortDateString() and ToShortTimeString(). It then replaces dots and colons with underscores and writes into the Dalnetia II folder under the user's Personal folder. That covers cultures that write dates as 14.03.2024. Cultures that use a slash as the date separator are not covered. The slash then reads as a directory separator, so WriteAllText or AppendAllText points at a subfolder that does not exist and probably throws, with the response already in hand. The fix is one more Replace('/', '_') in each of these blocks: CreateProduct, Categories, CategoryChildren, OrderDetails, OrderList, DeleteProduct, ProductDetails, ProductLink, ProductList and UpdateProduct. I also update the CreateProduct comment so it mentions slashes.

I considered building the name from a fixed format string instead of the culture's short formats. That would change the names users already see in their log folder, and they stay at minute resolution either way. Adding slashes to the characters already being replaced keeps today's names for dot-and-colon cultures. The overwrite and append behaviour noted in the comments stays as it is.

The requests all call request.AddParameter("application/json", ParameterType.RequestBody) with two arguments. That overload most likely binds to a name and a value, so the enum becomes the value of an ordinary parameter called "application/json", not a request body. The intent is clearly a JSON body, matching the content-type header. I switch each of these calls to the three-argument form with an empty string value and ParameterType.RequestBody. The calls sit in the GET requests for categories, category children, the earlier listing that wraps a bare array, the duplicate check, order and payment details, order list, the raw GET, product link and product list, and in the DELETE request. I still need to check the RestSharp version in use to confirm the overload resolution. Either way, the three-argument form says what is meant.

Connections are the third issue. In the routine that loops do {} while (dr.Read()) and returns "", conn is never closed. In UpdateQuantity, connec stays open after the JSON array is assembled. In UpdateTaxes, the inner connection connei is opened for the UPDATE or INSERT of a GAMBIOTAX row and never closed in either branch. The outer conne is also left open. I add explicit Close calls right after the reader loop in the first routine, right after the loop that builds js in UpdateQuantity, after ExecuteNonQuery in both branches, and for conne after the if/else. For conne I still need to confirm that this point comes after its reader has finished, so the close doesn't cut off later reads.

Wrapping each connection in a using block would be the more thorough shape, and the code invites it. It would also reindent large parts of these methods. Explicit Close calls match how the rest of the file handles connections and keep the change easy to review. An exception partway through can still leave a connection open; that remains as it was.

A test should count the handles this process holds on the local tables' SQLite file before and after UpdateQuantity and UpdateTaxes, and expect the counts to be equal. The existing assertions should still hold: UpdateQuantity returns "OK" and the product quantities update, and the GAMBIOTAX contents come out right. A logging test run under a culture that writes slashes would pin down the file name fix.